The list view code is full of casts that change nothing: `(object)` on arguments passed to `Invoke` and to the log writers, `(Delegate)` on freshly created delegates, `(ListViewItem)` and `(PELMETRAListViewItemBase)` on items that already have those types. They make every thread-marshalling branch and item operation harder to read and review, and they hide the few places where a cast really matters. The code should read as ordinary C#, with only the casts the compiler needs. Behaviour must stay exactly the same: the same overloads are called, `Invoke` receives the same arguments, and the same rows are added, removed, refreshed and selected.

Almost every public method in this list view follows the same pattern. If `InvokeRequired` is true, it builds a delegate to itself, casts it to `Delegate`, boxes each argument with `(object)`, and calls `Invoke`. Otherwise it does the work directly. The direct path has more of the same: items that are already `PELMETRAListViewItem` are cast to `ListViewItem` before `Items.Remove`, `Items.Insert`, `VirtualItems.IndexOf` or a `SelectedItems.Add`, and are upcast to `PELMETRAListViewItemBase` before `RefreshItemImageAndFont` or `PELMETRARemoveItem`. None of these casts is needed for the code to compile. I want to strip them so the real logic stands out.

Most of this is mechanical. A delegate expression converts to `Delegate` implicitly. A value-type argument such as `Guid yID` or `bool yFocus` goes into `Invoke`'s `params object[]` and gets boxed the same way with or without an explicit `(object)`. The same holds for the single `ExceptionInfo` passed to `DebugLogE.WriteLine`. `new List<Guid>(yIDs)` needs no `(IEnumerable<Guid>)` if `yIDs` already is one. `GetEffective` returns `PELMETRAListViewItem`, so the list collections take it without a cast, and `listViewItem.Group` and `.Focused` are inherited members.

The part that needs care is `Invoke` with `params object[]`. A lone `(object)` cast is what stops the compiler from using an array argument as the parameter array itself. If `yItems` or `yItemIDs` is declared as a reference-type array, such as `PELMETRAListViewItemBase[]`, then array covariance lets it match `object[]`, and dropping the cast would unpack the items into separate arguments. The delegate would then fail on the UI thread. A `Guid[]` or an `IEnumerable<…>` has no such problem, because it can only be passed as one element. So before removing the cast in the two bulk-remove overloads, `PELMETRAUnselectItems`, `PELMETRASelectMultiItems` and the by-ID variants, I need to check what those parameters are declared as. Wherever the type is a reference-type array, the `(object)` cast stays.

The upcasts to `PELMETRAListViewItemBase` need the same kind of check for overload resolution. `PELMETRARemoveItem` and `PELMETRARemoveItemInvoked` both have a `Guid` overload next to the item overload, and that is harmless. But if `RefreshItemImageAndFont` or `PELMETRAAddListViewItem` also has an overload that takes the derived `PELMETRAListViewItem`, dropping the cast would quietly switch to it. I'll look at the overload sets before removing each cast. The reference comparison in the notification list deserves the same look: it compares `(object)control == (object)yItem` and is meant as an identity check. If either type defines its own `==`, the `(object)` casts have to stay.

The same cleanup applies to the other files involved: the SQL helpers, the deadlock detector, the namespace provider, the scheduler and the desktop tile event raiser. Each one gets the same check, since every removed cast must be one the compiler already applies implicitly. In `GetNamespaceProvider`, the log line currently casts `yUserData` to `SecurityIdentity` before both the null check and the `.ID` access. Removing that is only equivalent if `UserData` exposes the same `ID`. I'll confirm that before I simplify it.

To test this, I'd call a bulk removal, a multi-select and a single-item refresh from a worker thread on a populated list. That checks that the marshalled call reaches the UI-thread branch with its arguments intact, that the same rows disappear or get selected, and that `RaisePELMETRAListCountChanged` reports the same `ItemCount`. A virtual-mode refresh should still swap the row in `VirtualItems` and redraw only that index. A build with no new warnings and no new overload choices is the main guard; the UI-thread tests cover the `params` edge case.